The handset clients call some operations on the mobile web service by names, and pass parameters under names, that differ from what the service exposes. Two examples are sendCallMe, and getVehicleID with its registration sent as regNo. Those calls fail. The service's contract should match what the clients actually send, so they work unchanged.

At present this part of the service exposes SendCallMe with a capital S. It also exposes getVehicleID with a parameter named registration. ASMX builds SOAP operation and element names straight from the VB identifiers, and XML is case-sensitive. So a client sending sendCallMe, or a regNo element, probably does not match. The method is probably not found, or registration arrives as Nothing. The same kind of mismatch shows up in other partial files of mobile, such as resetArea, logout and logArrivalFindU. So this is one piece of a wider alignment.

For the parameter, I would rather put System.Xml.Serialization.XmlElement("regNo") on it than rename the VB parameter. That way the wire name changes while the body of getVehicleID keeps using registration and stays untouched. For the method, renaming to sendCallMe is enough. VB is case-insensitive, so any internal callers still compile. Renaming does drop the old SendCallMe operation. I would check whether any client still sends that casing, and if so keep a forwarding operation under the old name.

A test should call sendCallMe and getVehicleID by SOAP with a regNo element. It should check that registration arrives filled in, and that the WSDL lists these names.